The SOAP client proxy that records each exchange (the SOAP XML it sends, the HTTP response and the SOAP XML it receives) keeps only one record per instance. When several worker threads share a proxy and call at the same time, each call wipes and overwrites the others' record. A thread that reads the request XML, response XML or last HTTP response afterwards may get another call's data, or nothing. Logging and diagnosis of faults then point at the wrong exchange. Each thread should see the record of its own last call, even while other threads call at once.

Today SoapHttpClientProtocolEx keeps three plain instance fields: requestCopy, lastHttpResponse and soapResponseXml. GetWebRequest nulls all three at the start of a call. GetWriterForMessage puts a fresh MemoryStream into requestCopy and hands it to a RecordingStream that copies what the XmlTextWriter writes. GetWebResponse stores the HttpWebResponse. GetReaderForMessage copies the incoming stream, decodes it into soapResponseXml, rewinds and parses from the copy. The public properties soapRequestXml, SoapResponseXml and LastHttpResponse read those fields straight back.

This is fine while one thread uses the instance. With workers sharing the proxy, thread A can reset the fields in GetWebRequest while thread B is halfway through its call. B's writer may still be writing into a stream that is no longer in requestCopy, and A's record may then show B's response. The record is per instance, but an exchange belongs to the calling thread. The SOAP pipeline runs the whole call, from GetWebRequest to GetReaderForMessage, on the caller's thread for synchronous calls, so the thread is the right key.

Several options are possible. A lock around the whole call would serialize the workers and defeat running them at once. Returning a record object from each call would change every generated method signature. Asking callers to create one proxy per thread moves the burden to every user. The smallest fix is to make each of the three fields a readonly ThreadLocal of the same type. Every assignment becomes an assignment to Value and every read becomes a read of Value. The reset in GetWebRequest then clears only the calling thread's slot, and the properties report the reading thread's last call. The class summary should say this, so nobody expects to see another thread's exchange.

Some edge cases need care. A thread that has never called reads null from every property, which matches the old behaviour for a fresh instance. In GetWriterForMessage I pass requestCopy.Value to RecordingStream right after setting it on the same thread, so the writer and the field point at one stream. Asynchronous Begin/End calls are less clear. The response side may run on a callback thread, so the request and response halves of one call could land in different slots. I should check whether anything uses the async methods. The ThreadLocal instances are not disposed, and the SoapHttpClientProtocol disposal path probably deserves a look. Values held for pooled threads otherwise live as long as the proxy does.

Nothing else in this file needs to change. The event raised with each HttpWebRequest is untouched, and reading through the copy stays the same. Callers that read the properties from a different thread than the one that made the call would now see null. I should look for such callers, for example code that reads the record in a continuation or UI handler.

A test should start two or more threads on one proxy against a stub service that echoes something distinct per call. Each thread should then check that soapRequestXml, SoapResponseXml and LastHttpResponse match its own request. A second check should confirm that a thread which made no call reads null, and that a fault response is still recorded for the calling thread.